The trade copier client form's settings validation pops up a modal message box when the port or send timeout is non-numeric or the port is negative. Under automated tests, nobody is present to dismiss it, so the run hangs. Validation should still reject bad values but stay silent during automated testing.

In frmTradeProcessorClient, when the client isn't mbEliteTrader, validation checks that txtPort is numeric and not below zero, and that txtSendTimeout is numeric. Each failure shows a MsgBox and returns False. That modal box blocks any caller that isn't a person. The new brokerage tests set ObroVia.modMain.gbAutoTesting to True and drive the trade copier's client and server themselves. Any validation path they reach would stall on a dialog. So I'll guard each of the three MsgBox calls with If Not gbAutoTesting and leave the Return False where it is. The result is unchanged; only the message is suppressed.

I'd rather not pull validation out of the form or stop returning early. The guard is the smallest change and matches the flag the tests already use. A zero port still passes, since the check is strictly less than zero. Other forms may need the same guard; I'll check. A test should confirm that a non-numeric port or timeout returns False without blocking while gbAutoTesting is set.